The rectangle drawing routine explicitly casts StrokeOpacity and FillOpacity to float before assigning them to the Direct2D brush opacity. If those settings are already floats, the casts are noise. The opacity should be assigned directly, with rendering unchanged.

The routine converts the pen's brush to a DX brush, sets its Opacity from StrokeOpacity and draws the rectangle outline. It then makes a second brush, sets its Opacity from FillOpacity, fills the rectangle and disposes the fill brush. Both values pass through an explicit (float) cast. SharpDX's Brush.Opacity is a float. Dropping the cast only compiles if the two properties are float, or an integer type (which converts to float implicitly), or are being made so elsewhere in this file, since C# has no implicit double-to-float conversion. Before touching these lines I need to confirm the property declarations, and probably any clamping or range attributes on them.

This is purely a readability cleanup. The values reaching the brushes stay the same, so stroke and fill look the same. A test only needs to show that the indicator builds and that a rectangle with, say, 0.5 stroke and 0.2 fill opacity renders exactly as before.